The friends sidebar shows the wrong number of upcoming birthdays. It counts friends whose birthday fell in an earlier month on a day number at or after today's day, and it misses friends whose birthday is in a later month. The count should cover birthdays from today through the end of the year. The friends action should also release its database context when it finishes. The paged listing should report a total page count that matches the total record count.

In `friends()`, `ViewBag.commingbirthday` uses `Mem_DOB.Value.Day >= day && Mem_DOB.Value.Month <= month`. Taken together, those two comparisons do not express "later this year". A friend born on the 20th of an earlier month is counted when today is the 10th. A friend born early next month is not counted. The correct test is a later month, or the same month with a day at or after today. I want exactly that: `Month > month || (Month == month && Day >= day)`. Like the old test, this does not wrap into January. Near December the count therefore shrinks, which matches "coming this year." Friends with no date of birth stay excluded through `HasValue`.

This method also creates a new `ChatSystemEntites` and never disposes it. I will wrap the work in a `using` block on the `dbcontext` field. Both `Count()` calls run inside the block, so nothing runs against a disposed context. After the block, the field still points at a disposed instance, so later code in the controller must not reuse it without reassigning it. That needs a check. The same broken birthday filter appears in another controller and gets the same corrected condition there.

In the paging action, `ViewBag.totalpages` is set from `totalPages`, and `totalPages` is probably not derived from `totalRecords` at that point. I will compute it as `totalRecords / pageSize`, plus one if there is a remainder.

Tests should pin down several cases. A birthday in an earlier month on a later day must not be counted. A birthday in the same month on an earlier day must not be counted, and one on the same day or a later day must be. Any birthday in a later month must be counted. For paging, an exact multiple of `pageSize` must not add an extra page, and zero records must give zero pages.